The proxy's synchronous call path can hang or misbehave. When a worker thread calls SendSync and the underlying send throws, that thread waits forever because nothing ever wakes it. Two worker threads calling at once can clobber each other's pending-call state. A late or unrelated reply can be taken as the main thread's answer. A send failure in SendAsync escapes to the caller. Tearing down and re-initialising the proxy leaves it using a disposed timer lock. Failed sends should fail fast with an error result, and each caller should get only its own reply.

Today SendSync runs the actual Send inside Task.Run. Before sending, it records the pending call in shared state: bSyncMode/SyncModeID for the GUI thread, and bSyncModeA/SyncModeIDA plus a single JObjectSyncModeRspA slot for every other thread. A non-GUI caller then does an untimed Monitor.Wait on SyncMutexA, and the comment says only OnMessageCallback ever pulses it. If Send throws inside the task, the exception stays in the task, no response ever comes, and the caller blocks forever. I want the task to catch the failure. For non-GUI callers it should, under SyncMutexA, clear bSyncModeA, set a separate send-failed flag and pulse. Then it rethrows, so the task still reflects the failure.

On the waiting side the flag has to be checked both before and after the wait. The send can fail before the caller reaches the wait, in which case bSyncModeA is already false and the existing "already get response" branch would run. So I skip waiting if the flag is set. After waking, if the flag is set, I reset it and throw. The outer catch already turns exceptions into the "error" return, so callers see a plain failure instead of a hang.

The A-side state is a single slot: one ID, one response object, one failure flag. Two worker threads in SendSync at the same time overwrite each other's SyncModeIDA, and one of them can end up with the other's reply or wait forever. I could key pending calls by ID, but the response storage and wait logic are built around one slot. Serialising non-GUI callers with a dedicated lock object is the smaller, more reliable fix. I take it with Monitor.Enter(…, ref locked) only when the current thread is not the GUI thread, and release it in a finally. The GUI thread has its own state and must never block behind a worker.

On the main-thread side, OnMessageCallback's sync branch currently stores whatever arrives, clears bSyncMode and pulses. A reply that shows up after the main-thread call has finished, or one for a different ID, gets written into JObjectSyncModeRsp and can confuse the next call. I'll accept the reply only when bSyncMode is true and jData["id"] matches SyncModeID. For that check to reject stale replies, SendSync must also clear bSyncMode itself once it has its result, before clearing the response object. The main-thread wait probably has a time limit, so the flag could otherwise stay set after a timeout.

There are three related fixes. SendAsync calls Send directly, so a failure propagates to callers that expect fire-and-forget. I'll catch and log it there. In Destroy, timerMutex is disposed but the proxy can be brought back up later, so I recreate it right after disposal. In initialisation, the notify callback object has to be constructed before the Received handler is attached. I'll create it there with NotifyCB(false), though whether anything else already relied on an earlier instance still needs a look.

Tests should cover these cases. A worker-thread SendSync whose Send throws returns "error" promptly, and a following call succeeds with the failure flag cleared. Two concurrent worker-thread calls each receive their own response. A main-thread reply with a mismatched ID, or one arriving after completion, does not wake or alter a pending call. SendAsync with a failing Send does not throw. Destroy followed by re-init works without a disposed-object error.